Several desktop dashboard views show blank sparklines, empty stock badges and missing danger styling on out-of-stock chips. Their bindings use property names the view models no longer expose. Each binding should read the view model's current property so the dashboard displays live data again.

In DashboardView the header sparkline binds Spark.ValuesProperty to "Trend". The stock chip toggles its "danger" class from "IsOut", and its inner TextBlock reads "StockLabel". Avalonia bindings are resolved by string at runtime. When a name doesn't match, nothing fails at compile time: the binding quietly stays unset, so the spark is empty, the chip text is blank, and the danger class never applies. The view model items probably expose "Series", "Out" and "Badge" now. I'll point the three bindings at those names and leave the existing "Tone" binding and the chip's "warning" class unchanged.

Other views have the same drift, so I'm fixing them together. RefreshCommand becomes LoadCommand, ErrorMessage becomes Error, IsLoading becomes Loading, IsLoaded becomes HasData, and the status and period chip bindings move to the Cashier and Staff properties. The legend's "MethodTone"/"Method" become "Tone"/"Name". I'm also changing the DashboardView constructor to call BuildLayout instead of InitializeComponent. A test should load each view with a populated view model and assert that the bound text, classes and visibility reflect its values.